The plugin API argument classes are moving to their own enum types for project type, operation type, status, completion reason and install source, so they no longer share the domain enums. The project operation handler still passes these values straight to the domain and checks them against unqualified enum names, so it breaks. It should validate and convert the API values to the domain types, keeping the current error callbacks.

Right now the handler checks `operationArgs.ProjectType` and `operationArgs.OperationType` with `Enum.IsDefined` against the unqualified `ProjectType` and `ProjectOperationType`. It then passes `Status`, `ProjectType` and `OperationType` unchanged into the domain call, along with the ids, title, author, thumbnail, instance id, file name and `CanRetry`. Once the argument classes carry separate API enums, those names are probably ambiguous, or point at the wrong enum, and the direct pass-through no longer type-checks. I want the domain types named in full, `Dratavo.Domain.Projects.ProjectType` and `Dratavo.Domain.Projects.Operation.ProjectOperationType`, so the check clearly tests the domain set.

For the conversion I'll use plain casts by underlying value rather than a mapping table. The check already compares the `(int)` value against the domain enum, and a cast keeps the handler small. The catch is that the numbers in the API enums must stay in step with the domain ones, and that is worth confirming when those enums are written. Status goes through `ProjectOperationStatus` with no range check here, so it still needs a look. The modpack handlers need the same treatment: the completion reason becomes `OperationCompletionReason` and the install source becomes `Dratavo.Domain.Games.InstallSource`. Tests should confirm that each defined API value reaches the matching domain member. They should also confirm that an undefined project or operation type still gets the `InvalidProjectType` or `InvalidOperationType` callback.